The common search dialog lets the user pick exactly one entry. Asset accounting, personal account and costing screens need to let the user pick several entries in one pass, for example to fill a list, and they must not be offered entries that the list already holds. The nominal ledger account search also cannot be limited to the accounts that asset accounting uses for a particular purpose, such as balance sheet accounts. It can only filter by the ordinary account kind. A multi-pick mode, an exclusion list and that asset-kind restriction are wanted, and single-pick callers must keep working as they do now.

Today the generic search form's ShowFor(code, mustShow) fills the search box, runs Search, and stores one result in mSelected, taken from mFound at ResultListBox.SelectedIndex once ShowDialog returns OK. Some paths probably end before the dialog is shown, for instance when the code already pins down one entry and mustShow is false. In that case mSelected is set without the user seeing the list. There is no notion of several selected entries. The nominal ledger subclass's Find only asks NominalLedgerItemMedium.GetNominalAccounts with mKind, so it cannot narrow to an asset-accounting category.

I'll add a multi-aware overload of ShowFor on the base rather than duplicate the dialog flow in each caller. It sets ResultListBox.SelectionMode to MultiExtended or back to One, because the same form instance may be reused between calls. It resets a fresh result list and then delegates to the existing ShowFor. The problem is telling afterwards whether the user actually saw the list. So the existing method clears a flag, mShown, on entry and sets it just before ShowDialog. If the result is OK and the dialog was shown, I collect every index in SelectedIndices from mFound. If the result is OK without the dialog, I take the single mSelected. A non-OK result leaves the list empty. SelectedAll hands back a copy so callers cannot change the internal list. The new costing, personal-account and asset dialogs can then derive from the base form and supply Find and Describe along with their own show methods, ignore lists and getters.

For the ledger form I'll keep an asset kind and a list of object IDs to ignore. When a ledger is set and the kind is not NONE, Find asks AssetAccounts.GetAccounts for that kind and code prefix. I still need to check that this helper exists and returns NominalLedgerItemMedium. Then it drops entries whose NominalLedgerItemShort object ID is in the ignore list. I compare IDs instead of object references because the exclusion list arrives as short items and the results are medium items. ShowBalanceSheetAccounts is a thin wrapper for the common case. The overload without the multi argument keeps single-pick callers unchanged. GetSelectedAccounts converts the picks to short items.

Edge cases I need to watch: the user confirms with nothing highlighted, which should give an empty list rather than an exception. A single entry picked automatically must still show up in SelectedAll. A null ignore list has to become an empty list. I'll keep the one-argument Selected path untouched so existing code using mSelected behaves as before.

Tests should pin down a few things. In multi mode, choosing several rows returns all of them in list order. An auto-pick without the dialog yields exactly one entry. Cancel yields none. Ignored accounts never appear in the results. A multi call followed by a single call on the same form restores single selection.